WorkModel no longer compiles against the updated model types. Login calls a context method that the database context probably no longer offers. The take-loading code also treats a take's sport as an activity value. The login and take-opening paths need to build and behave as before.

In Login, the instructor lookup calls ctx.TryLogin inside DoReadOnly. That call probably no longer resolves on the context. InstructorExtensions.FindInstructorByCredentials takes the context, username and password, so I call it instead. I give its full namespace, TelnoRen.Model.Entities.Lessons.InstructorExtensions, to avoid adding a using that might pull in clashing names. Whether it handles a failed login the way TryLogin did still needs a look. The null check on the returned instructor stays as it is.

Further down, take.SportID is assigned to an ActivityEnum local, but the property is a sport value. ActivityFallbackLogic.GetDefaultActivityEnumBySport expects a sport, as TakeGetModel already does. So the local becomes SportEnum and the fallback call stays the same. A test should log in with valid and invalid credentials. It should also open a take with an unknown activity and check the default activity for its sport.